On a first start, the menu's buttons should stay hidden until the player has entered a name and answered the 18+ question. The garage tests, and others, currently boot and tap "btn_play" at once. That skips the form a real player must pass through, so they would break once the menu waits for a name.

Today both garage tests call Boot() and then go straight to Tap("btn_play") and Tap("btn_getIt") for the first day's bonus. That only works while the main menu shows its buttons before the name form is done. The menu test is gaining an assertion that "btn_play" is absent while the form stays. So any test that plays from a fresh start first has to type a name, confirm with "button_1", and answer yes on "btn_ok".

That sequence already sits inline in one saved-progress test. Copying it into every test would be noisy, so I'm moving it into a FirstStart() helper on GameTest. The helper calls Boot() and then fills in the form. In this file I only swap Boot() for FirstStart() in the two garage tests, and the rest of each test stays the same. The results, map, options, daily-bonus and saved-progress tests need the same swap. The tests should pin down that the garage still buys and upgrades with cash once the player has got past the form.